The transport detail view model declares its command properties (Show, Edit, Destroy, Save, Undo, New) through a `Command` alias that points at `ICommand`. This reads as Xamarin.Forms' concrete `Command` class, which it is not. The properties should plainly read as `ICommand`, so readers and callers are not misled.

Right now the file has `using Command = System.Windows.Input.ICommand;` while also importing `Xamarin.Forms`, which has its own concrete `Command` class. So every property typed `Command` is actually the interface, but anyone reading it, or trying to write `new Command(...)` in this file, would hit the alias and not the Forms class. `System.Windows.Input` is already imported, so I can drop the alias and type Show, Edit, Destroy, Save, Undo and New as `ICommand` directly. Dropping the alias also frees the `Command` name for Xamarin.Forms' class.

I could rename the alias instead, but writing the interface type directly is clearer and needs no extra name. The property types stay the same at compile time, so bindings and callers should be unaffected. I still need to check whether code elsewhere in this file uses the bare `Command` name. Once the alias is gone, that name resolves to Xamarin.Forms' class, which could change meaning or fail to compile. Any other files that copied the same alias probably deserve the same cleanup.